The map script's utility helpers do not compile as a partial class of RMScript, so the map cannot be built or run outside the game. They reach the trigger-building helpers and the player count through `base`, but those are not instance members of RandomMap. The ship-damage helper also names proto-unit fields that probably do not match the field enum. I want the script to compile cleanly and run end to end under a local run with a chosen seed, with exactly the same triggers, names and effects as before, so map changes can be checked without launching the game.

Right now the UtilsCT_ helpers, such as UtilsCT_SetMapReveal, UtilsCT_ForcePlayerPopCosts, UtilsCT_ModifyUnitSpeed and the DPS family, all follow one pattern. Each calls base.CreateTrigger with a name built from a prefix and m_CurrentCTTriggerIndex. It then adds conditions and effects through base.TriggerEffect_… or base.TriggerCondition_…, bumps the index, and returns the trigger id. PlaceStartingUnits loops from player 1 while i is below base.cNumberPlayers, skipping player 0.

The trouble is where these members live. TriggerCondition_Timer, TriggerCondition_PlayerUnitCount and the rest of the condition helpers are declared in another part of the partial RMScript class, not on RandomMap. A `base.` qualifier therefore looks in the wrong type. The TriggerEffect_ helpers and CreateTrigger probably sit in the same place, and I still need to confirm that CreateTrigger resolves once it is qualified with `this`. cNumberPlayers is read on the RandomMap type elsewhere, in the same way as RandomMap.SetTriggerRunImmediately, so it is static, and C# does not let a static be reached through `base`. Separately, the ship-damage helper uses HandBonusVsAbstractShip and RangedBonusVsAbstractShip. The field enum probably names these HandBonusVsShip and RangedBonusVsShip, and I need to check that against ModifyProtoUnitFields. The villager variants keep their "Abstract" names.

I'll qualify the helpers with `this.` and the player count with `RandomMap.`. One alternative is to drop the qualifiers entirely, which would also compile. Keeping an explicit `this.` matches how the file already writes this.m_CurrentCTTriggerIndex, and it makes the switch from base obvious. Another alternative is to move the trigger helpers down into RandomMap so that `base` works. That would spread one fix across the engine-facing type for no gain, because every script method is already on RMScript. For the enum, I'll change the call sites to the declared names rather than adding aliases to the enum.

Behaviour has to stay identical. Trigger names still come from the same prefixes and m_CurrentCTTriggerIndex, and each helper still increments the index once after building its trigger. Names therefore stay unique, including for the DPS, ship and villager triggers, which share the "UtilsCT_UNITDPS_P" prefix and differ only by player and index. The player loops keep their 1-based start and strict upper bound. The DPS helper still skips any bonus whose adjustment is exactly 0, and the hitpoint helper still only adds the unit-count condition when all four checks pass. In the ship-damage helper, isMelee still chooses between the hand and ranged field.

Other pieces have to line up for the build to succeed. The main map file has to declare RMScript as partial. Its elevation call needs ElevationType.HillElevation. The nested Vector<T> struct moves out of the utilities part. The village-boost trigger counts statue archers for villageBuildingPlayerID instead of casting objectClass.Civilian to a player id. The new host sets up players 0 through 7 and calls Main(). Any remaining `base.` uses in parts I am not touching here still need a look.

A test should build the whole script and run it through the host with a fixed seed. It should check that it exits without an exception, that the trigger names come out in the expected order with no duplicates, and that a ship-damage call records the ship bonus field for both melee and ranged units. A second run with coop on should confirm that starting groupings are placed for each player from 1 up to, but not including, cNumberPlayers.